Returning to the login screen does not switch playing methods properly. The login playing method gets installed without the current one being exited first, and it is never entered, so its logic does not run. It is also reinstalled even when it is already the active one. On the first map load after login, the login playing method is not exited either, because that only happens when a map was already loaded. Each playing method should get a clean exit and enter on every switch, including to and from login. The coroutine's event helper should also get a name that does not read like Unity's Invoke.

When the login playing method is chosen, the code looks it up in gPlayingMethodModelSet by funcId. If either the looked-up model or the current gPlayingMethod is non-null, it calls SetPlayingMethod(loginPM) and then Exited(). The method being replaced never gets Exit(), and the login method never gets Enter(). The condition also fires when loginPM is already the active method, so it is reinstalled for nothing. In GotoMapCo, PlayingMethodService.Exit() sits inside the hadMap branch. A playing method that was active with no map loaded, which login is, is therefore never exited when the first map starts loading.

I will change the guard to compare the current method with loginPM. A repeated call then does nothing. A real switch runs Exit on the old method, sets the new one, calls Exited, and then calls Enter, so login gets the same lifecycle as a map-bound method. In GotoMapCo I will move Exit() out of the hadMap branch, while onLeaveMapEvts still fires only when there was a map. The other approach would be to special-case login inside GotoMapCo. Moving Exit is simpler and covers any method that was entered outside a map.

Two edge cases need a look. The new guard also triggers when loginPM is null and some other method is active: Exit runs, the method becomes null, and Enter runs with nothing set. I still need to confirm that PlayingMethodService.Exit and Enter handle a null gPlayingMethod without harm, since GotoMapCo now calls Exit even on the very first load, when nothing may be set. I should also check that Exit followed by Exited does not double-finalize the old method, and whether Exit is safe to call twice if some path leaves a method half torn down.

I will rename the static Invoke helper to RaiseEvts. GameService starts coroutines through instance, so it is probably a MonoBehaviour. A static Invoke(Action, string) then sits next to the inherited Invoke(string, float) and reads misleadingly. All call sites in the coroutine move to the new name. A test should check four things: switching from a map method to login calls Exit on the old method and Enter on login exactly once; calling again while login is active does nothing; the first GotoMap after login exits login before loading; and onLeaveMapEvts still fires only when a map was loaded.